In the details window for an asunto, when it has sellers but no buyer, the "OMISIÓN" line replaces the last party in the grid instead of being listed after it. With two sellers, the second one vanishes from the list. The window should list every party and show the omission status on its own extra line, so staff can see who is involved.

The routine that fills the details grid closes its connection and then checks (WV == true & W == true) == false. When that holds, it writes "OMISIÓN" into Control.Rows[IndexRow].Cells[0] and fills the status cell depending on Wbajas. IndexRow still points at whatever row was written last, probably the last party row, so the omission text overwrites it. With two sellers and no buyer, the second seller disappears. I want to add a new row and assign IndexRow from Control.Rows.Add() right before writing the omission cells. The other way would be to pre-create a spare row earlier, but that leaves an empty row whenever there is no omission, so adding the row at that point is cleaner.

The test needs an asunto, 8803, with two PARTES rows that both have C_PARTE 1, 'ALVAREZ, ROBERTO' and 'BENITEZ, LAURA', and no buyer. It opens frmDetalles and reads the "dAsunto" grid as "column0 | column1" strings. It should assert that both "VENDEDOR" lines remain and that "OMISIÓN | NO APROBADA" appears as its own row. Asserting the second seller is what catches the overwrite.